The raster page format reader still takes the old stream type for its signature check, header parsing, page count, row decoding and writing. Its header code reads fields through stream methods whose names are unclear and give no hint of what they read or in what byte order. The rest of the codec layer now uses the `FileHandle` stream, so this format no longer lines up with the shared base class. It should work against `FileHandle`, and its header reading should state plainly what it reads and in which byte order. Behaviour on valid and invalid files must stay the same.

Today every entry point of `RasterPageFormat` takes a `DataStream`. That covers `CanRead`, `ReadHeader`, `GetPageCount`, `WritePage`, `DecodePage`, the `RowDecoder` delegate, and the three row decoders for one-, four- and eight-bit data. `FormatHeader.ReadHeaderFields` reads `Version`, `HeaderLength`, `NumberOfPlanes`, `PatternLength`, `PixelWidth`, `PixelHeight`, `ScanLineWidth` and `NumberOfLines` with the same unclearly named call. It reads `BitImageFlag` only when `HeaderLength` is 9. `CanRead` pulls four bytes and accepts 0, 1, 0 followed by 9 or 8. The codecs around this one are moving their overrides to `FileHandle`, so this class has to follow or it stops matching the base class it derives from.

The main need is a matching signature, but the body has to change with it. The old calls have no clear counterpart unless I work out what each one does. Reading the neighbouring codecs settles it: the unclear byte-read call becomes `ReadByte`, the byte-array call becomes `ReadBytes`, and the position and seek calls become `Position` and `Seek` with `StreamPosition`. The call taking a `StreamMode` value sets byte order there, including where it is passed `BigEndian`. Here the eight header fields are read through a single call used for every 16-bit field, which I map to `ReadInt16`. Four-byte signature reads map to `ReadBytes(signature.Length)`.

The subtle spot is the first line of `ReadHeader`. It passes `StreamMode.BeginningOfStream` to that same call, which reads like a rewind. Elsewhere the same call, with `StreamMode.Begin` or `StreamMode.BigEndian`, turns into setting `Order`. So it is probably a byte-order setter whatever the enum member is called. The data backs this up: the signature bytes 0,1,0,9 are only `Version == 1` and `HeaderLength == 9` if the 16-bit fields are big-endian. I will set `stream.Order = ByteOrder.BIG_ENDIAN` explicitly rather than keep a misleading enum name. I will not add a seek. I can't see that the old call ever moved the position, and adding one could change where header reading starts if the caller has already positioned the stream. Whether callers rewind after `CanRead` still needs a look.

I am not rewriting the decoders into some new abstraction, and I am not changing their arithmetic or `GetAlignedRowSize`. Swapping the parameter type on the delegate and the three decoders keeps the `header.decoder(page, stream, header)` dispatch in `DecodePage` intact. I have to look inside each decoder for any remaining old-stream calls, because they must compile against `FileHandle` too. New `using` directives for `ImageDataDescriptors` and `ToolkitModules` are needed so `FileHandle` and `ByteOrder` resolve. Other formats in the project must receive the same treatment for the shared base to compile. `WritePage` still calls a helper with an unclear name to get its `PageWriter`. I leave that alone, but it needs checking that it still accepts the new stream.

Edge cases to keep: `HeaderLength` of 8 versus 9 controls whether `BitImageFlag` is read, so that branch must stay. The validation in `ReadHeader` still rejects files with `ScanLineWidth` or `NumberOfLines` of zero or less, and files with a negative `PatternLength`. `CanRead` on a stream shorter than four bytes depends on what `ReadBytes` returns for a short read. That is worth confirming, since the code indexes `signature[3]` directly.

Tests should pin down four things. `CanRead` must accept both the 8-field and 9-field header signatures and reject anything else. A big-endian header must parse to the expected width, height, plane count and line width, with and without `BitImageFlag`. Headers with zero lines or a negative pattern length must still be rejected. One-, four- and eight-bit samples must decode to the same pixels as before the stream type changed.